In the tower dialog, the numeric field for the maximum number of library sections per group stops at 40. That ceiling is hard-coded in the UI and may not match the limit the section library itself allows. Users should be able to enter any value the library accepts, and the two should not drift apart.

Right now numLibMax is built with Num, using the current TowerSectionLibrary.MaxPerGroup(session.Params) as its value, 1 as the minimum, a literal 40 as the maximum, and 0 decimals. That 40 is a separate copy of the ceiling. If the library's idea of the upper bound differs, the spinner either blocks legal values or offers ones the library won't honour. The stored value could also sit above 40, and then the control probably clamps or rejects it when the dialog opens.

I'll swap the literal for TowerSectionLibrary.MaxMaxPerGroup so the library owns the bound. I still need to check that this constant is public, that it is at least 1, and that MaxPerGroup clamps to the same value, so the initial value always falls inside the range. The minimum of 1 and the zero decimals stay as they are. A test should confirm that the control's Maximum equals the library constant, and that a stored value at that limit loads without being clamped.